The per-update time step in the tutorial level code is written as the bare literal 0.016666668f, and the player code spells the same step as 0.0166666675f. Readers can't tell at a glance that these mean one frame at 60 updates per second, and the two spellings look like they might differ. I'd like every place that advances or counts down a timer by one frame to state that intent plainly, with identical timing behaviour.

Each level method (Level1 through Level6) and the tutorial update above them add a fixed step to timer on every Update call. The comment there says timing follows frame count, not real elapsed time, so timer > 2 is reached after about 120 updates. The player code does the same for speed_Timer, invunerable_Timer, blindCounter, nosonar_trap_timer, inverse_trap_timer and VibrationTime, with a comment saying 3 s of speed lasts 180 calls. The literals are hard to read: 0.016666668f and 0.0166666675f look like different numbers, and nothing says they are 1/60. As far as I can tell both round to the same single-precision value that 1.0f / 60.0f produces. The compiler folds that expression to a constant, so writing it out costs nothing at runtime and should keep every threshold hit on the same update count.

I could pull the step into a shared named constant or switch to real elapsed game time. Elapsed time would change behaviour, and the comments explicitly rely on frame counting, so that is out of scope. A shared constant would need a home both files can reach, and that deserves its own look. For now, writing 1.0f / 60.0f inline at every site is the smallest change that makes the intent self-evident. A test should pin down that the timer passes 2 after about 120 steps, and that a 3-second countdown reaches zero after about 180 steps, as the comments state.